Text lookups in this form, such as status messages, the abort button caption and the combo box display member names, still go through their own accessor. Other forms already use the add-in's shared string lookup. Having more than one way to fetch the same numbered strings makes the forms inconsistent and harder to maintain. This form should get its text from the same shared lookup as the rest of the add-in. Every message, caption and display binding must resolve exactly as it does today, and nothing the user sees should change.

This form fetches every piece of user-facing text through SfDLlngRez.ObtData with an integer id. That covers:
- the status line when an object is described, built as two looked-up pieces around sObj.name;
- the status text written when an abort is requested;
- the caption put on Qnmp3EIDvj while an abort is in progress;
- the property names assigned to DisplayMember on Dv4pxXwBl2 and CdQyJSNBq4, depending on whether qsEpoYegWp is checked.

Sibling forms are moving their TextResources.Get, ProtectedStrings.Get and Strings.Get calls over to T1aQJD6uqv2L0r6gQfF.DJlJUxakP15. The need is simply that this form follows them, so there is one lookup path. The ids stay the same: 39134, 56388, 56356, 19892, 3804 and 3818.

Some other files fully qualify the call with VDbRfB6YPIoiOQclwRX, but several siblings import the namespace instead. I will add a using for VDbRfB6YPIoiOQclwRX and call the short form, which keeps these long expressions readable. I need to confirm the new namespace brings in nothing that clashes with the existing aliases at the top of the file: CheckBox, ComboBox, Label and TextBox are already pinned to System.Windows.Forms.

The riskiest edge case is the DisplayMember pair. If the shared lookup returns something other than the expected property name for 3804 or 3818, the combo boxes will silently show the wrong text. WinForms falls back to ToString rather than failing, so nothing would flag it. The status strings are less fragile, but the concatenation around sObj.name should still read as a sentence. I also need to check whether anything else in the project still calls SfDLlngRez. If nothing does, it can probably go later, but that needs a look first.

A test should cover three things:
- Toggling qsEpoYegWp sets both combo boxes' DisplayMember to the expected property names and keeps the selection in Dv4pxXwBl2.
- Triggering abort once puts the in-progress caption on Qnmp3EIDvj and moves CurrentDMLDialogState to AbortingInProgress.
- Triggering abort a second time moves the state to Aborting.